The scripted test levels do not offer every plugin. Level_00A has only the attack plugin, and level_00B has only repair, so scout, protect, gather, hack, decoy, swaptile and leveltiles cannot be picked up or fitted to a companion in a scripted game. Level_00A also has just one resource point, so there is no way to try gathering near the sentry while staying out of its sight. I want every plugin placed where a test can collect it in a few steps, and a second resource near the sentry that can be gathered from a spot it does not see.

Today Level00A places the node's upgrades (convert at 1,3, movetile at 3,4), the attack plugin at 2,0, a cell, and one resource point at 2,3. That resource is built inline: an ItemRessources item of type ressource, given Art(), its "thisItem" set to its own Item component, and energyAmount set to 20f. Level00B places the repair plugin and the energy, slot and structure upgrades. Most of the plugin types in ItemBlueprint.BlueprintType never appear in either level, so a scripted game cannot collect or assign them.

The test base class is gaining a Companion helper. It walks the node to tile_1_4, then to tile_1_1, goes to tile_2_1 only when attack is wanted, converts at tile_3_1, and then fits each requested plugin from the collected list through the config panel. For that to work, scout, protect, gather, hack and decoy must all be collected on the way to tile_1_4. I will put them on the tiles next to it: 0,4, 0,5, 1,5, 2,5 and 2,4. I still need to confirm that arriving at tile_1_4 really picks up items on neighbouring tiles and not only the one under the unit; the helper depends on that. Attack stays at 2,0 so it is only picked up on the optional detour. In level_00B, swaptile and leveltiles go at 0,3 and 1,3, beside tile_1_2, so a walk there collects both.

For the sentry scenario I want a second resource at 6,4, inside the sentry's reach but gatherable from tile_6_3 out of its view. Now that there are two resources, copying the three setup lines again would duplicate code, so I will pull them into a small static Ressource(id, c, r) helper next to Portal and the other builders, and call it for "A_ressource" at 2,3 and "A_ressource_east" at 6,4. The helper keeps the same setup, including energyAmount 20f, so the existing resource behaves as before. I will not return the object, because nothing needs it afterwards.

I have to check for collisions. None of the new coordinates match the items I know of in level_00A (1,3, 3,4, 2,0, 4,3, 2,3, and the door at 5,2) or the other B items listed, but there are items in both levels I have not checked yet, and two items on one tile could break pickup. The door and wall divide the east from the west, so I also need to check that 6,4 and 6,3 are on the reachable side and that the sentry's facing and range really leave tile_6_3 unseen while 6,4 is in its reach. The gather rules decide whether gathering from an adjacent tile works at all.

The level comments need updating to describe the five plugins around tile_1_4, the east resource and its gathering spot, and the swaptile and leveltiles plugins beside tile_1_2. Tests read these layouts, so the comments should match them.

Tests should check that after Companion the node's collectedPlugins include each of the five plugin types, and that fitting one through the config panel gives it to the errand vessel. The attack plugin should only be collected when it is requested. A gather from tile_6_3 should take energy from A_ressource_east without the sentry reacting. In level_00B, reaching tile_1_2 should yield swaptile and leveltiles.